The testing-session flow has no automated coverage. Nothing checks that a testing session can restart an activity with the same pack, that the activity's quit button closes the session and marks the return from an activity, or that the activity manager then sends the player back to the scene they came from. A regression in any of these steps would go unnoticed, so a test covering the whole round trip is wanted.

The test class already covers the other root-level pieces, but the round trip between TestingSession, TestingQuit and ActivityManagerController has no test of its own. I want one test that follows a player through it. It parents a TestingSession under a container object, runs one frame and checks that the singleton Instance points at it. It starts "A11" with pack 2, restarts, and waits until the active scene is "A11", with a timeout of 3 seconds. Then it checks that ActivityPack is still 2. Next it clears _fromActivity, calls BackToTesterScene on a new TestingQuit and runs a frame. It asserts that the container is destroyed and the flag is set. I infer that quitting destroys the session's parent, but that still needs a look.

For the return leg, I set LastScene to "Home" and call GoLogin on an ActivityManagerController whose GameObject is inactive. I keep it inactive because I probably don't want its Awake or Start logic to run. I then assert that the active scene is "Home" and that _fromActivity has been reset. Both statics are shared across tests, so the test leaves _fromActivity false and clears LastScene to an empty string at the end.